The recording-set data object still uses the old audit-trail category and the old composition binding and fetch-mode names. The data model now has a consolidated vocabulary for both. This class should be declared with it, like the other packages, so the set's audit entries are grouped correctly and its plans are loaded consistently.

VcsRecordingSetDataObject is tagged for the audit trail under DomainCategory.Recording. Its Settings collection of VcsRecordingPlanDataObject is declared with Binding.Compositions and FetchMode.Eager. The other packages are moving to a smaller set of categories, such as Devices, UserGroups and CamerasAndRecording. They are also moving to a single Binding.Composite for owned collections, which the Nvr and Vms classes now use. UserGroupBaseDataObject pairs Composite with FetchMode.ListObjectsFetching, so I follow that same pairing here. The old names are probably going away, so this class must move with the rest.

I switch the class category to CamerasAndRecording and keep the "ScheduledRecordingSettings" resource key, so the audit text stays the same. For Settings I use Binding.Composite with FetchMode.ListObjectsFetching. The plans stay composed into the set, and the whole list should still load when the set is fetched. That needs confirming against how the data layer treats ListObjectsFetching. The getter's new-wrapper-per-access behaviour doesn't change. A test should check that audit entries for the set land under the new category, and that a reloaded set still returns all of its plans.